Opening a MapEngine2 over a data folder also loads the user's hidden objects, and releasing the engine saves them to ObjectsVisData.dat, even though nothing in the engine reads those objects. Opening and closing the engine should only set up and save what it actually uses: MapSession.xml and the display options. It should no longer read or write hidden-object data it does not use.

Today the engine constructor creates an ObjectsVisData next to the user display options and map display options, holding the objects the user hid. ReleaseEngineResources disposes it right after the user display options, and per the documentation that is when the hidden objects are saved to ObjectsVisData.dat in the data folder. Nothing else in this class uses the field, and the test for the type reaches it only by reflection, so the engine pays a file read and write for data nobody consumes. I am dropping the field, its creation in the constructor and its disposal in ReleaseEngineResources, and taking "and the hidden objects" out of that method's summary. Keeping the type and only skipping the save would leave dead state inside the engine, so removing it outright is cleaner.

The other partial files of MapEngine2 still need a check for any remaining use of m_objects_vis_data, and probably the ObjectsVisData type itself goes away along with its reflection test, HiddenObjectsAreRestoredAfterReload. The release order is otherwise unchanged. The camera save, the options dispose and the view disposal stay in place, and a second release should still find nothing to free. A test worth keeping would open and close an engine over a fresh folder and confirm that MapSession.xml is still written while ObjectsVisData.dat is not created.